PNG predictor decoding for PDF image streams breaks on some real-world files. With sub-byte bit depths, such as 1-bit or 4-bit single-channel images, the bytes-per-pixel value comes out as zero. Streams whose rows mix filter types are rejected with an exception rather than decoded. Both kinds of image should decode correctly instead of failing.

Today the single-filter decode path computes bytesPerPixel as ChannelCount * BitDepth / 8, using truncating division. Any pixel narrower than a byte gives 0, which breaks the Sub/Average/Paeth left-neighbour lookups. The PNG rule is to round up to at least one byte, so I'm changing it to (ChannelCount * BitDepth + 7) / 8. That matches how rowLength already rounds. The second decode method near the bottom has the same bug and needs the same fix.

When a row's filter byte differs from the expected filterByte, the code throws an ArgumentException. PDF /Predictor 10–15 streams may legitimately choose a filter per row, and DefilterOptimum already handles per-row filter bytes. So I'll delegate to DefilterOptimum rather than reject. I prefer that to widening the single-filter loop. The sibling predictor implementations need the same two edits. Tests should pin down a 1-bit grayscale Sub-filtered image and a stream with mixed row filters, and both should decode without throwing.